The AI format training service no longer builds. Its calls into the training coordinator and into the format-profile success factory use argument names that do not match what those methods now accept. Training must compile and behave as before: no aggregation options, no progress reporting, and success results marked as not using a fallback.

AiFormatTrainingService calls coordinator.TrainAsync with named arguments trainingMode: null and collection: null. It calls FormatProfileResult.CreateSuccess twice, once for "style-blend" and once for "style-extract", with extractionMethod and largeDocumentChunking: false. Those parameter names probably no longer exist on the current signatures, which take aggregationOptions and progress for TrainAsync and extractorUsed and usedFallback for CreateSuccess. C# rejects named arguments that do not match, so the file fails to compile. I want to keep the named style rather than switch to positional arguments. Positional nulls and falses would hide which slot each value fills, and they would break silently if the parameters were reordered.

The values stay the same: null for both training options, the same method labels, the same durations, and false for the flag. I still need to check that usedFallback = false really means a normal, non-fallback extraction for both paths. The branding-bytes and warnings copying after CreateSuccess does not change. A test should run both paths and check that each result succeeds, reports the expected extractor label and a false fallback flag, and, for the merge path, still carries the branding bytes.